The charting bar-drawing code no longer builds against the updated shared libraries. Bar times now come as raw values rather than DateTime, so converting the first and last bar to server time for the visible-range check breaks. The old text-format helpers used to align bar labels left or right are gone too. The chart should compile again, with range checks and label alignment working as before.

The range check takes the first and last bars, converts each Time to server time through the regional settings and the context's DCache, and reports the bars as out of range when StartDate lies after the last time or EndDate before the first. Bar Time is probably now a tick count (a long), not a DateTime. So I wrap each one in a DateTime built from that value before calling ToServerTime. This keeps the comparison against StartDate and EndDate as it is. The ToServerTime call and its false argument stay unchanged. I should confirm the value really is ticks, not seconds or milliseconds, before I rely on the DateTime(long) constructor. A wrong unit would quietly push every bar out of range. A test should feed bars with known times and check the boundary cases on both ends.

For the labels, the code chooses left or right alignment from labelVisibility and draws the text inset 5 px on each side. TextFormats.Default.LeftAligned and RightAligned are no longer available. The Localization.TextFormats set offers LeftCenter and RightCenter. I fully qualify them with global:: so they cannot resolve to another TextFormats. These formats probably also centre vertically, which would change where the label sits in the bar. I should check this visually, or in a test that compares the format's Alignment and LineAlignment.